The hold-queue pane in the Outlook add-in has small bits of clutter that make it harder to read and maintain. The "Block sender" button hard-codes its red colour instead of using the add-in's shared danger colour, so it can drift from the rest of the look. The layout code also copies the split container into a throwaway local for no reason, and there is an unused exception alias among the usings. I want this tidied up with no visible change other than the button taking the shared danger colour.

Right now `_block` is built with a literal `Color.FromArgb(179, 38, 30)`. The other buttons also use literals, but block is the one danger action, and `Look.Danger` exists as the shared danger colour, so pointing it there keeps it in step with other danger styling. I still need to check what `Look.Danger` resolves to. If it differs from 179/38/30, the button will look slightly different, and I should confirm that is acceptable. The remaining literals are a green and accent blues and greys. I'm leaving those alone rather than inventing new palette entries in this change.

In the constructor, `var split = _split;` only aliases the field and adds nothing. I'll use `_split` directly when filling Panel1 with `_list` and Panel2 with `_preview`, and again in `body.Controls.Add`. The docking comment mentions "split", so it should say `_split` to match. The order of the adds must stay exactly as it is: `_split`, then actions, then `_status`, then bar. Docking stacks from the last-added control, and the comment warns that reordering changes the layout.

The `using Exception = System.Exception;` alias looks unused. Before deleting it I need to confirm nothing in the file relies on it, for example a catch of `Exception` that would otherwise clash with another `Exception` type from `Gauntlet.Client` or another imported namespace. A compile settles that. Apart from the block button's colour, behaviour should not change. A quick check should confirm the button's colour equals `Look.Danger` and that the pane still stacks bar, status, split and actions as before.